The ad-watching gacha is still referred to as Jellygacha_Free in the button code, and the ad result is checked against Finished. The shared enums now name these Adgacha and Finish, so the button code needs to follow. Otherwise the project no longer builds and the ad-reward button cannot be used.

Today GachaButton compares its kind against PalaceDatabase.GachaKind.Jellygacha_Free in three places. Awake uses it to decide whether to cache the countdown label. SetInteractable and SetAdGachaText use it to return early for every other kind. The enum member that stands for the ad-watching gacha is being renamed to Adgacha, and ADManager.AdResult.Finished becomes Finish. Every reference has to move in the same step or the code stops compiling. The Awake comment says the null label is never touched for other kinds. That only holds if all three checks keep naming the same member, so I update them together rather than piecemeal.

In Gacha, the same rename reaches the switch case that calls ShowAds, the cooldown set on nextFreeFortune, and the RefreshInfo call after a draw. HandleShowResult switches to AdResult.Finish. I still need to grep for other users, probably quest keys built from gachaKind.ToString(), because those strings change with the rename. A check should confirm that only the Adgacha button caches its label and shows the cooldown text.